Many view-model and dialog files in the WPF pages and UI service projects carry leftover using directives for namespaces they no longer use. This produces compiler/IDE "unnecessary using" noise, misstates what each file depends on, and makes cross-project coupling harder to see. The unused imports should be cleaned out without any change in behavior.

This view-model in Soldetia.PC7000.WPF.PlanProcessPage.ViewModel imports Service.Interface.TechnologyDataBaseModel, Service.Interface.TrimmingService, UIService.Interface.Services, WPF.Controls.Messaging and AddOn.Interface.Messaging. Probably nothing in the file resolves a type from any of them any longer, so they are dead imports left behind by earlier refactoring. The same pattern shows up across sibling PlanProcessPage, ManualCuttingPlanPage, CutoutsProgPage and StripProgPage view-models and in the UIService feeder-dialog metadata types, so I am sweeping them together and not one file at a time.

I only drop usings. I do not touch code or qualify names. The catch is extension methods and attributes. An import can look unused and still supply an extension method, such as Shared.Common.Extensions, or a MEF or serialization attribute. So I rely on the compiler's unused-using analysis, not on reading by eye. I keep the imports that are still needed, such as Service.Interface and BusinessLogic.Interface.WorkFlow. No behavior changes, so the test is a clean build of every affected project with no new errors and the existing test suite passing unchanged.